The employee-transfer form (moving employees to another company for the current period) builds every query by pasting values straight into the SQL text. Values containing quotes, such as a company code or a fiscal code with an apostrophe, need manual escaping, and numbers and periods are written as text, which depends on how each value converts to a string. The whole form, including copying employee history, compensations, their child rows and events, and the final cleanup in the source company, should pass its values separately from the SQL text, consistently, without changing what gets copied or deleted.

Right now the form concatenates every value into its SQL. The company list uses Apice around rifCodAzienda and rifTipoRAI, the fiscal code lookup uses Apice around sCodFiscale, and every numeric key (rifIDPeriodo, lIdDip, lIdDest, lPeriodoDest, the compensation ids, the year and month) is turned into text inline. The copy step goes further and puts the destination ids into the SELECT list as literals ("SELECT lIdDest AS id_Dipendente, ..."), so the source row comes out already holding the destination keys before CopyData writes it to the other database.

The trouble is that correctness depends on every call site remembering to escape strings and on numbers converting to text cleanly. Positional placeholders remove that, with values passed as trailing arguments. I'm assuming Query_Select, Connection_Select, CopyData and Connection_Execute_Trans accept extra values and bind them in order; I still need to check those helpers, probably in a shared module, so they bind values to the right command, for CopyData the source SELECT and not the destination one.

I'm keeping the trick of selecting the destination ids as columns, just with "? AS id_Dipendente" instead of a literal. The alternative is copying the row and then updating keys in the destination, but that means more statements and a window where a row holds the wrong keys. The risk is that a parameter in the SELECT list gets an inferred type, so I should pass real Long values. The placeholder order has to match the text exactly: for EVENTI_GS the SELECT list has Id_Periodo before Id_Dipendente, so the values go lPeriodoDest, lIdDest, then lIdDip, rifIDPeriodo for the WHERE. The child tables WMESIC, WMESII and WCONTR take the new id from dt.Rows(0)("idNuovo") and the old drComp("id_Compenso"), both passed as Object.

Some details are easy to get wrong. The fiscal-code query is run a second time after inserting the new employee, reusing sSQL, so that second call must also get sCodFiscale or it has an unbound placeholder. The period lookup in the destination previously concatenated rifUltimoAnno as text; I'll pass CInt of both year and month so the comparison is numeric, since rifUltimoMese is a string (it's padded for display). For the deletions, Connection_Execute_Trans gets one value array per statement, all six holding lIdDip and rifIDPeriodo, filled in a loop so they can't drift from sDel. The subquery deletions on the child tables stay ahead of WCOMP, which the existing comment requires.

What doesn't change: AltriCampi still builds the column lists and they stay concatenated, since column and table names can't be parameters. sTabella comes from a fixed array in the code, so joining it into the text is fine. Messages, the early Return False when the employee already exists in the destination period, and the loop structure stay as they are.

A test should move an employee whose fiscal code contains an apostrophe to a company whose code has one too, and check that the company list excludes only the source company. It should also cover an employee with several compensations and child rows and some events, then verify the destination rows carry the new id_Dipendente, the destination period, and the new id_Compenso on the children. Both the new-employee and existing-employee paths need a run. Finally, the source rows for that employee and period must all be gone, while other periods and employees are left alone.